Every generated state type's GetHashCode repeats the FNV seed -2128831035 and prime 16777619 as bare literals, dozens of times across many files. That is hard to read and easy to mistype, and a single wrong digit would silently change hashes. I want both values defined once and referenced everywhere. Every hash value must stay exactly as it is today.

In this file, GetHashCode seeds `_hash` with -2128831035. For each of the eight fields, from KernelState through DelayMax, it multiplies by 16777619 and XORs in that field's hash. The comment says the field order must match for hashes to stay stable, so this is purely a naming cleanup. I'll replace the two literals with `FNV1Hash.Init` and `FNV1Hash.Prime` and leave the order and operators alone. Because `*` binds tighter than `^`, each step stays (hash × prime) XOR field. I'm not switching to HashCode.Combine or a helper loop. Either would change the values, and the sibling types use the same inline chain, so this keeps everything uniform.

The constants need care. They must be `const int`, not uint or long. A wider type would widen every expression and change the results. They also must not be `static readonly`. Sibling files write `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`, which only stays a folded compile-time constant if both operands are consts. I also need to make sure `FNV1Hash` is reachable from both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces. That probably means a using directive in some files, which still needs a look. The same substitution goes into every other generated GetHashCode. A test should build a fixed instance of each affected type and assert that its hash equals the value computed with the old literals.